Equality checks between wrapper objects are unreliable. Two wrappers count as "the same" whenever their hash codes match, and on 64-bit the pointer hash can collide, so distinct native objects can compare equal. Equality should be true only when both wrappers refer to the same native pointer.

Today the typed Equals overload compares GetHashCode() of this wrapper with the hash code of the other object's Implementation. The comment above it already admits the flaw: an IntPtr hash folds a 64-bit address into 32 bits, so two different native objects can yield equal hashes and be reported equal. That corrupts dictionary lookups and identity checks for callers. I'll compare the actual pointers instead. I cast this to INativeObject and read NativePointer, then cast the other's Implementation with "as" and use ?.NativePointer. If the implementation is not an INativeObject, the comparison yields false instead of throwing. GetHashCode itself can stay as is, since a hash only has to agree for equal objects.

The same hash-code comparison is repeated across many wrapper Equals overloads in other files, so each needs the same replacement. The stale comment about collisions should probably go or be reworded. A test should build two wrappers over distinct pointers with colliding hashes and expect false, and check that the same pointer still gives true.